The role-switch screen's level and experience code, and similar UI and game-manager code, is full of casts that do nothing. They make simple arithmetic and lookups hard to read. I want them gone, with the experience bar, level text and next-ability text behaving exactly as they do now.

In `RoleSwitch`, the experience bar width is `Exp / Needed * 0.955f`, and both operands are cast to float. Only one cast matters. I keep the `(float)` on `role.Exp`, so the division stays floating-point and `role.Needed` is promoted automatically. If I dropped both casts and the fields are integers, which seems likely, the bar would snap to 0 or full. The `(int)` casts on `role.Level`, in the `PLAYER_MAX_LEVEL` comparison and in the `orderCol` split index, suggest `Level` is probably already an int. I still need to confirm its type before removing them, because indexing with `Level - 1` only compiles if it is integral. The existing hazards stay as they are: `Needed` must not be zero, and `Level` must be at least 1.

The same cleanup applies to `GameUIManger`, `RoleModelRotation` and `GameManger`. In each place I remove only casts whose conversion would happen implicitly anyway, or that go through `object` when no conversion is needed. A test should pin the bar at 0.4775 when Exp is half of Needed, the "lv." text below max level, and the next-ability text chosen by `orderCol` for a given level.